Outlook calendar access still fetches its property and method names through the old `Resources.Lookup` helper. Other plugins, such as the Exchange calendar client and the text matcher, now fetch the same kind of numbered strings in one consistent way. This Outlook code should resolve its names the same way as the rest of the codebase, so that there is a single way to fetch these strings. That would let the older lookup paths be retired without breaking calendar import. Outlook sessions, categories, item details and folder walking must keep working exactly as before.

Today this Outlook calendar code drives Outlook through late-bound COM. It creates an `Outlook.Application` instance and calls `InvokeMember` for each property or method. Some member names are literal strings, such as "GetNamespace", "DisplayName", "SenderName", "Location" and "EntryID". Others come from `Resources.Lookup` with a numeric id: the session property (28493, and 27414 in the folder listing), the category colour property (28353), the item details property (28041), the root folders property (27422) and the method used to start walking subfolders in `AddFolders` (27438). The timeline registration in the neighbouring file also passes `Resources.Lookup(27955)`.

The need is consistency. The Exchange calendar code used `Strings.Lookup`, the text matcher used `StringTable.Get`, and this file uses `Resources.Lookup`. These are three names for what is meant to be one numbered string table. All of them are moving to `StringTable.GetString`, and this file has to follow. Otherwise it is left holding the last reference to `Resources.Lookup`, and that helper can't be removed. The fix is a straight one-for-one replacement that keeps the same ids. I'm not converting these to literals like the neighbouring calls. That would change more than the task asks, and it would mean reading what each id resolves to. The ids have to stay identical, because each is an Outlook object model member name. A wrong one would only fail at run time as a missing member in `InvokeMember`, not at compile time.

One thing needs a look before I rely on it. `StringTable.GetString` must return the same text for these ids that `Resources.Lookup` did. If the tables are different backing stores, the ids might not line up, and that would be a silent break. The ExchangeCalendar file also switches `ResourceData.DoubleAt` to `EmbeddedData.DoubleAt`. That suggests the numeric data moved alongside, so I should search for any remaining `Resources.` uses in this project before deleting the old helper.

For testing, a check that each id used here resolves through `GetString` to the same value the old lookup produced would catch any mismatch, and it needs no running Outlook. Beyond that, a manual run on a machine with Outlook should list calendar folders recursively. It should import categories with their colours and pull item details, which together exercise every id touched here.